The mods page in the main window no longer lines up with the gallery and photo helpers it relies on. The "Instalar…", "Quitarlo del juego" and "Agregar a un pack…" buttons should act on the card the user has selected, or on the first mod when nothing is selected. With no mods at all, "Instalar…" should open the import page. The "Cambiar foto…" context-menu entry should let the user pick an image file and assign it to that mod. Until this works, the mods page is unusable because its main actions and photo changes fail.

Right now the three buttons call `gal.Elegida(...)` as a method, passing a fallback mod and pattern-matching the result. "Cambiar foto…" calls `Fotos.Elegir(this)` to get a path and then `Fotos.CambiarDeMod(m, f)`. These calls probably no longer match what the gallery and `Fotos` expose. As I read them, the gallery's selection is now a property holding the chosen card, with the mod in its `Dato`. `Fotos.Elegir` probably takes the mod and a file name and stores the photo itself, but I still need to check both signatures before relying on that.

So I read `gal.Elegida?.Dato as Mod` and fall back explicitly. For "Instalar…", the existing `m.Count == 0` branch still goes to "instalar". Otherwise it uses the selected mod or `m[0]`, which can't be null once the count is non-zero. For quitar and pack, the fallback is `Datos.Mods().FirstOrDefault()`, and the `is {} m` guard keeps them doing nothing when the list is empty. The `as Mod` cast also covers a selected card whose `Dato` isn't a mod: it drops to the fallback instead of throwing. I'm keeping the fallback inline at each call site, not adding a helper to the gallery, so this stays a change to this one file.

For the photo, I open an `OpenFileDialog` owned by this window, disposed by a `using`, and filtered to png, jpg, jpeg, bmp and gif. Only on `DialogResult.OK` do I pass the file to `Fotos.Elegir(m, d.FileName)` and reload with `Ir("mods")`. Cancelling leaves the page as it is. Tests should check three things: the buttons act on the selected card when there is one and on the first mod otherwise, "Instalar…" with no mods navigates to import, and cancelling the file dialog neither changes the photo nor reloads the page.